The barcode builder always draws black bars on a transparent background, and in every edition except ESL it always sends EAN-13 to the native encoder. Label designs now need coloured barcodes, with a chosen background and bar colour. Some callers also need EAN-13 drawn the same way in every edition rather than depending on which edition is running. Existing callers must keep today's output unchanged, so templates already in use render exactly as before.

Today Builder takes a type, text, size, rotation, narrow width and readable flag. EAN-13 outside the ESL edition goes through MakeBarcodeBmpFile, which writes a bmp into the cache dll folder. Everything else, and ESL's EAN-13, goes through ZXing with a BitmapRenderer fixed to Color.Transparent and Color.Black. There is no way for a caller to change those colours or to steer EAN-13 away from the native path.

I will add three optional parameters at the end of the signature: native defaulting to true, and back and fore as nullable colours. When they are left out, the renderer falls back to Transparent and Black, and the EAN-13 condition behaves as it does now, so existing call sites keep their behaviour. I prefer this to a second, separate rendering routine because the ZXing setup and the 1x1 fallback on failure then stay in one place. For readability, I will also add a thin overload that takes the back and fore colours first.

One catch is that the colours reach only the ZXing renderer. That overload passes native as true, so EAN-13 outside ESL still goes to the native bmp writer, and that writer takes no colour. I need to decide whether coloured EAN-13 should force the ZXing path, or whether the native output can be recoloured. Tests should check that a default call matches the current output, that coloured Code128 comes out with the requested colours, and that EAN-13 with native set to false uses ZXing in a non-ESL edition.